Two UI tests, in MainFormTests and SettingsTests, each build the same 200 ms WinForms timer by hand to answer message boxes that pop up beside the form under test. The two copies can drift apart. The tests should share one way of answering message boxes with a chosen result and counting them.

In the MainFormTests case, a System.Windows.Forms.Timer with a 200 ms interval runs inside UiThread.Run. On each tick it walks Application.OpenForms, skips the form under test, bumps the reported counter and sets each other window's DialogResult to OK. SettingsTests has the same loop, answering No and counting asked. The only differences are the answer and the counter, so I'm moving the loop into the shared Display helper class. It takes the form to skip, the DialogResult to give and an Action to run per answered box, and it returns the started timer.

Returning the timer keeps ownership with the caller. In MainFormTests it goes straight into the using statement that already disposed the old timer, so the timer's lifetime stays the same. SettingsTests just stores it in its local, the same as before. One thing to check is that ToList still runs before any DialogResult is set, so closing a box can't change OpenForms while we iterate over it. With the Linq work moved into the helper, SettingsTests no longer needs its System.Linq import. I should also confirm that Display's file imports System.Linq, because the helper calls Cast and Where. The tests' existing asserts on reported and asked still pin down the behaviour, with one count per answered box.